Several guild answer handlers (level up, nation code, introduction, notice) each repeat the same steps: check the player's guild data, apply the change, and refresh the guild info page if it shows the player's guild. That copy should live in one place, so a fix to it happens only once.

The level-up answer handler reads the player's guild info from fcPlayerInfo and returns if _guild_info is null. Otherwise it sets level and point, then calls AddGuildInfo on the guild UI when the current UI is M_Guild and the page's p_guild_no matches the player's guild. The nation code, introduction and notice handlers do the same. Each of those also first shows the "GT_Guild_Request_Error_" box when _result is not success. I am putting this shared tail into a static method on fcUIM_Guild_GuildInfo. It takes the result code and a change to apply to GuildInfo, since only the assigned fields differ between the handlers.

The level-up packet carries no result field. I pass NET_SUCCESS so the error branch never runs, and it behaves exactly as before. Update still returns false everywhere.

A test should check that a level-up answer still updates level and point, and that it refreshes the open guild page only when the player's own guild is showing. It should also check that a failed notice or introduction answer shows the error box and leaves the data unchanged.